The signal-processing helpers in the ExpertMath namespace are hard to read and review. Arithmetic is full of redundant casts to double and multiplications by 1.0, pi appears as a long hand-typed literal, and the one-third exponent appears as a truncated decimal. Some parameter names say nothing or mislead: one is called "present" although it is a threshold percentage, and another is called "temp" although it is the standard being saved. I want the code tidied so the formulas read plainly and the names say what they mean. Every computed value must stay exactly the same, because saved standards and diagnostic results depend on them.

The numeric helpers (hpf, the fft amplitude and phase loops, findRMS, findExcess, findRMSPeriod, bpf, powerPeriods, findMP, findPeriods and the findHarmonic family) work, but they carry a lot of noise. Nearly every division by an integer such as accel.Length * 2, to - from or length is wrapped in an explicit (double) cast. hpf multiplies its result and its stored sample by 1.0. Pi is written as 3.1415926535897931 in several places, and the cube root of two is computed as Math.Pow(2.0, 0.3333333333333333). When I check whether a spectral step or an RMS window is right, I have to read past all of that to reach the formula.

The central question is whether each simplification keeps the result bit-identical, since nothing here is meant to change behaviour. In every place I am touching, the other operand is already a double. That includes adc_freq, freq, sum, mean, deviation, the literal 300.0 and the 60.0 in the FO computation. C# therefore promotes the int operand implicitly, and dropping the cast changes nothing. The compound forms such as mean /= length and deviation /= accel.Length - 1 behave the same way, because the left side is double. Multiplying a double by 1.0 is an exact identity, NaN included. Math.PI is the same double as the hand-written literal. The constant 1.0 / 3.0 folds at compile time to the same double as the 0.3333333333333333 literal. In bpf, center becomes (numTaps - 1) / 2.0, and that is still floating division, because 2.0 is a double. This is the one spot where dropping the 1.0 factors could slip into integer division if I were careless, so I keep the 2.0.

I considered going further. I could factor out the repeated computation of step, adc_freq / (accel.Length * 2), or extract a shared helper for the from/to bin window that findHarmonicA, findHarmonicF and findHarmonicP each repeat. I am not doing that here. It would change the structure, and I want this pass to be reviewable as purely cosmetic. Those duplications can be a separate change with its own tests.

For names, I rename present to threshold_percent in findHarmonicA, findHarmonicF and findHarmonicP. In two of those three it is multiplied by findHarmonicMax and divided by 100.0 to form threshold, so the new name says exactly that. In saveStandart, temp becomes standart, which matches the method name. These are parameter names, so callers passing arguments by position are unaffected. I still need to check whether anything passes them by name. The caller that builds lib.calc arguments from the split function string is getting more descriptive local names in the same spirit. That is only a rename on that side, and the argument order stays the same.

Some things I leave alone on purpose, because they are outside a no-behaviour-change pass. powerPeriods and findMP divide by (to - from) - 2, which can be zero or negative for narrow windows. findRMSPeriod divides by to - from. amp[0] is still forced to 0.0. All of these stay exactly as they compute today.

A test should pin the numbers and not the text. I would capture outputs on a fixed input before touching anything, then assert exact double equality afterwards, not equality within a tolerance. The inputs are an hpf sequence, fft amplitude and phase in both the log and linear branches, findExcess, findRMSPeriod, the bpf tap values for both odd and even numTaps, and the start/end values from findPeriods for a frequency below 22.0. Exact equality is what shows that the cast removal, the Math.PI change and the one-third change are truly neutral.